The MDX editor has three related flaws. After loading a file, undo does not start from the loaded text as a clean baseline. For very large texts, TextChanged subscribers are never notified. After a drag-and-drop move started inside the editor, the editor still treats the next drop as internal. Loading, big-text editing and dragging should all behave consistently.

In the mouse-move path, the editor calls DoDragDrop with DragDropEffects.Move when it is not ReadOnly, but it never resets mInternalDrag once that blocking call returns. A later drop from outside the control can therefore be taken as an internal move. I'll clear the flag right after DoDragDrop, inside the same braces, so the flag only covers the drag that set it. In OnTextChanged, texts over 25000 characters add an undo state and return early, and base.OnTextChanged is skipped. Handlers of TextChanged probably miss every edit on large queries, so the early return should call the base method too.

The three LoadFile overloads call InitObjects, which replaces both undo stacks. The loaded content is never recorded as a state, so the first undo has nothing to go back to. After InitObjects I'll set mClearUndoBuffer and call AddUndoState(null, null). I still need to check how AddUndoState uses that flag. Tests should cover three things: after a load, undo returns to the loaded text; TextChanged fires above the size limit; and an external drop following an internal drag is not treated as a move.